The enemy controller code is hard to read because many local variables and parameters have vague names. Locals are called `component`, `gameObject`, `transform` or `num`. The third parameter of `SetAnimation` is called `time` even though it sets the animation's time scale. A helper that plays the enemy's sound is called `PlayerSound`. Some redundant casts add noise as well. The aim is clearer naming and less clutter across the enemy controllers, with no change at all to gameplay behaviour. That makes future fixes to enemy logic easier and less error-prone.

In this controller, `SetAnimation(string name, bool loop, float time)` assigns its third argument to the track entry's `TimeScale`, so `time` misleads the reader into thinking it is a duration. I'll call it `timeScale`. Callers that pass it by position keep working. Any caller using a named argument `time:` would break, so I need to search for that. `PlayerSound` only plays the AudioSource on this enemy once, guarded by `playSound`. It has nothing to do with the player, so `PlaySound` fits better. It's private, and the only call in this class is in the movement check. Inside it, and in `OnCollisionEnter2D`, the locals named `component` become `audioSource` and `bullet`. The collision logic keeps its exact conditions: layer 12, the Item tag, a non-null StopBulletCtr, and the same three-element array passed to `TakeDameByPlayer`.

In `SetDelayStart`, the `(float)time` cast on an int is redundant because C# converts int to float implicitly for `Invoke`. Dropping it changes nothing at runtime. I'm choosing plain renames over reshaping the code, for example replacing the string-based `Invoke("SetStart", …)` with a coroutine. That would alter timing semantics and is out of scope for a readability pass.

The same patterns appear in the sibling enemy controllers, so I'll apply matching renames there to stay consistent. That means `PlaySound`, `timeScale`, `bullet`, `bomb`, `damage`, `hpCtr` and similar names. There's no new behaviour to test. The checks are that the project compiles, that nothing refers to the old `PlayerSound` name (including string-based lookups), and that a quick playthrough still shows this enemy playing its sound once when the player comes within `DistanceToPlayer` and taking damage from stop bullets as before.